In the batch error handler, the local flag `didPinpoint` means the opposite of what its name says. It starts true and goes false only when the failing item's index is parsed from the error text. Anyone reading the retry loop is misled about when per-item failure messages are logged. The name should match its meaning, and behaviour must not change.

In the catch block, the flag starts as true. It is set to false only when the message contains the "batchstart=" tag and the number after it parses, in which case `actions.LastIndex` is set to that index. Later, in the retry loop, when the flag is still true and `i == actions.LastIndex`, the code logs "Batch Item {0} of {1} Failed" and the item's `KeyValue`. So true really means "we could not pinpoint the failing item", which is the reverse of `didPinpoint`.

I could keep the name and flip its initial value and every test of it. That touches more logic and risks an inverted condition. Renaming it to `failedItemUnknown` keeps each value and check exactly as it is. Only its meaning becomes readable. The flag is local, so there are no other uses to update. Behaviour is unchanged, so any existing tests around batch retry should pass as they are.